Images loaded from disk to build byte arrays, including ones just downloaded over FTP, are never released. Each call leaves a GDI+ image alive and the file locked until garbage collection, so later deletes or overwrites of the same file can fail and handles pile up under load. Separately, the helper that loads an image from a path closes its file stream before returning the image. Saving or drawing that image then fails. Loaded images should be released once their bytes are taken, and the helper's image should stay fully usable.

Several methods in this class follow one pattern. They work out a filePath, often right after ftphelper.DownloadFile, and call System.Drawing.Image.FromFile. If the result is not null they pass it to imgConvert.ReturnByteByImage to get resultByte. The image is never disposed. FromFile keeps the file locked for the life of the Image, and the GDI+ handle is freed only when the finalizer runs. A downloaded file therefore stays locked after its bytes are taken, and any later attempt to overwrite or delete it, or to download the same name again, can fail until a GC happens.

The fix at each of these sites is to make imgPhotoQuery a using declaration rather than a plain local. That keeps the existing shape of the code: the null check and the ReturnByteByImage call stay as they are, with no new braces or extra nesting in blocks that are already deep inside try statements. The image is disposed when its enclosing block ends. That is after resultByte has been computed, which is all the code needs from it. I still need to confirm two things: that ReturnByteByImage copies the pixels into a byte array rather than holding onto the Image, and that no site stores imgPhotoQuery anywhere that outlives the block. The null check becomes redundant, because FromFile throws rather than returning null, but it is harmless and I leave it. Using declarations need C# 8 or later, so the project's language version needs a look.

The last method is a different bug. It opens strImgPath as a FileStream, stream2, and calls Image.FromStream on it. It then closes and disposes stream2 and returns the image. GDI+ requires the source stream to stay open for the image's whole lifetime, so the returned image breaks on Save or when it is drawn. The existing comment already admits that only operations needing no further reads will work.

Simply not closing stream2 would leave the file locked for as long as anyone holds the image, which is the same problem I am fixing elsewhere. Instead I copy stream2 into stream, the in-memory stream this method already has, and build the image from that. The file can then be closed right away, and the memory stream lives as long as the image references it. I will rewrite the comment to say so.

One edge case worries me. After CopyTo, the memory stream's position sits at the end of the data. I need to check whether FromStream reads from the current position or seeks to the start. If it reads from the current position, stream must be rewound to 0 before the call. I also need to confirm that stream is in fact a fresh, empty memory stream at that point and that nothing later in the method disposes it.

For tests, I would load a real JPEG through each byte-returning path and then check that the file can be deleted straight away, which proves the lock is released. Each path should still return the same byte content as before. For the path-based helper, the test should call Save on the returned image and draw it after the method returns, and both should succeed. I would also check that the source file can be deleted while the returned image is still in use.